The BillTests doc comments refer to the bill page as "#23" and the warehousing-fee page as "#21". Readers who don't know those numbers can't tell what the comments mean. The comments should name the pages by what they are, so the tests make sense on their own.

The class summary in BillTests says the bills are read back "with the bill page's (#23) and the warehousing-fee page's (#21) SQL". The summary on BillListSql calls the query "#23's bill list". Those numbers are unexplained references. In the class summary they only repeat what the page names already say. In the BillListSql summary, "#23" is the only thing saying which page the list belongs to. I'll drop the parenthesised numbers from the class summary and rephrase the constant's summary as "The bill page's list". The number becomes a name, and the rest of the description stays as it is.

This touches comments only. The SQL text, the [Collection("Server")] attribute and the test logic stay the same, so no test behaviour changes and no new test is needed. No other files change alongside this one. Other comments in this file or in sibling test classes probably use the same numbering, so I still need to search for "#21" and "#23" and reword them the same way.